When an NDE file is saved with a mix of phased-array and non-phased-array groups, only one of the beam or column count datasets is created, picked by the first group's type. The counts of groups of the other type then have nowhere to go. Mixed group lists should store both kinds of counts correctly.

WriteGroupCount sizes a dataset at one int per group. It then creates either MXU/GroupBeamCount or the column dataset, depending only on whether groups[0] is phased array. The doc comment already admits the mismatch: each group is later written to the beam or column dataset by its own type. So a list like a PA group followed by a TFM group creates only the beam dataset, and the TFM group's column count targets a dataset that was never created. Reading groups[0] also means an empty list fails. I'll make each dataset's creation independent. The beam dataset is created if any group is PA, and the column dataset if any group is not, using Any over the groups (which needs System.Linq). Both can then exist at once. An empty list creates neither. I'll update the doc comment to match.

The per-group writes probably already index by group position. Slots for groups of the other type stay zero, which still needs a check against the writing code. A test should save a PA-plus-TFM file and dump MXU/GroupColumnCount. It should show zero in group 0's slot and the TFM column count at byte 4.